The report viewer's toolbar carries an inline text box next to the Search button for typing the text to find. It takes up toolbar width, and it is one more item to hide and localize. Search should instead open a separate search dialog in the user's locale and right-to-left setting, owned by the viewer's form. From there the user enters the text and searches. If the text isn't found, the "string not found" message should appear over that dialog. The toolbar should keep just the Search button, which ShowTextSearchButton continues to show or hide.

Today the toolbar builds a CRToolStripTextBox named txtSearch, 100 wide, and places it between sepSearch and btnSearch. OnSearchClick reads txtSearch.Text. If the text is empty it does nothing. Otherwise it calls SearchForText and shows the not-found MessageBox owned by the viewer. A KeyDown handler, OnSearchKeyDown, lets Enter in the box trigger the same search. ShowTextSearchButton toggles both the button and the box, and the string-refresh routine sets the box's tooltip from IDS_ENTERSEARCHSTRING.

The goal is to move text entry out of the toolbar into a modal dialog, so the inline box has nothing left to do. I remove the txtSearch field, its construction, its place in the toolbar's AddRange, its tooltip assignment, and OnSearchKeyDown. ShowTextSearchButton then sets only btnSearch.Visible, and its getter already reads btnSearch. Leaving a hidden text box in place was an option, but it would keep stale localization and visibility code alive for nothing.

OnSearchClick now creates a TextSearchDialog inside a using block so it gets disposed. It sets Owner to FindForm() and passes along LocaleManager. It calls RefreshStrings so the labels pick up the current locale, and copies the viewer's RightToLeft. It registers an OK handler that takes the entered string, calls SearchForText, and on failure shows the same not-found message and title strings as before. The message is now owned by the dialog, so it sits on top of it. A cancel handler closes the dialog, and DoModal runs it. The OK handler doesn't close the dialog, so probably the user can search again after a miss. Whether it closes on a hit depends on how the dialog handles OK, which I still need to check.

Edge cases. The old code returned early on empty text, and the new handler passes the text straight to SearchForText. I need to look at whether the dialog blocks empty input or whether SearchForText copes with an empty string, so the old behaviour isn't quietly lost. FindForm() can return null when the viewer isn't parented yet, and I should confirm that DoModal accepts a null owner. LocaleManager is used both for the dialog and for the message strings, so the dialog and the not-found message draw on the same locale manager. The sepSearch separator stays in the toolbar, and hiding the search button no longer hides a text box with it.

Beyond this file, the dialog class has to exist with the members I'm using: Owner, LocaleManager, RefreshStrings, RightToLeft, addEventOKHandler, addEventCancelHandler and DoModal. Its strings need entries in CRViewerSys. IDS_ENTERSEARCHSTRING is probably still useful as a prompt label inside the dialog. I should also search the rest of the project for any leftover reference to txtSearch or OnSearchKeyDown, for example designer code or subclasses, since those would break the build.

A test should check a few things. Clicking Search opens the dialog with the viewer's locale and RightToLeft value. Confirming with text that exists calls SearchForText and shows no message. Confirming with missing text shows IDS_MSG_STRINGNOTFOUND under IDS_MSG_TITLE. Cancel closes the dialog without searching. It should also confirm that toggling ShowTextSearchButton changes only the button, and that the toolbar has no text box between the separator and the Search button.